The SAM IRI analysis no longer builds against the current LORDATIX unit library. It still asks for unit members the library no longer defines: Foot for sample interval and segment length, and MetersPerKilometer and MillimetersPerMeter for the deviation segment values. The IRI routines must be brought back in line with the unit names the library defines today, so the project compiles again. The fixed and continuous IRI filters must still get a sample interval and segment length in a unit they agree on, and deviation segments must report in a sensible unit.

The IRI code does three things that touch units. It builds a FilterFixed and a FilterContinuous and fills in SampleInterval, taken from the file's sample interval. The continuous path also sets SegmentLength through fInterval. It calls Globals.CreateSegments with the segment length from aRQInputs. After detection it initializes units on each deviation segment value. The distance lookups all use eUnit.Foot, and the deviation segments pass InchesPerMile, MetersPerKilometer and MillimetersPerMeter. The library now has Feet, Meters and MillimeterPerMeter, so these references break. The same breakage runs through the HRI routines and the analysis classes, where analysis-type and section-type enum members were renamed too.

A plain Foot-to-Feet swap everywhere would be the mechanical fix. I don't think it is the right one for the filters. The HRI sibling is moving its filter SampleInterval and continuous SegmentLength to Meters while leaving CreateSegments in Feet. IRI should match that so the two ride-quality indices keep handing their filters the same thing. So SampleInterval on both filters and fInterval on the continuous path become Meters, and the CreateSegments call becomes Feet. The threshold stays in InchesPerMile, and Use250Filter and RQIndex stay as they are.

This is where the edge cases are, and I can't settle them from this file alone. The HRI continuous path has a comment saying the sample interval and segment length are both in feet. Once those lookups ask for Meters, that comment no longer matches, so it needs a look. I also still need to confirm that FilterFixed and FilterContinuous really expect metres for SampleInterval and SegmentLength. And Globals.CreateSegments has to really expect feet for its segment length, or segment boundaries will come out shifted from the filtered output. The continuous path feeds fInterval in metres to the filter, while fixed segments are laid out from a feet value. I want to check that this split is intended and not an accident of the rename.

For the deviation segments, the storage unit InchesPerMile stays. The last argument moves to MillimeterPerMeter, and the middle one changes from MetersPerKilometer to InchesPerMile. I should check how IPropertyNumeric.InitializeUnits orders its three arguments. The AFM properties use a Feet, Feet, Meters shape, which suggests base, English, metric. If so, putting InchesPerMile in the middle slot is consistent with English display. The metric display is then MillimeterPerMeter, and that needs a look to confirm it is what users should see.

A test should run a known profile through both the fixed and continuous IRI paths. It should check the resulting IRI values and segment counts against reference numbers. That pins down whether the sample interval and segment length reach the filters in the unit they expect. The test should also check that deviation segments report the same value in both unit systems after conversion, and that HRI and IRI agree on segment boundaries for the same section.